The BGJOrder (不干胶大版入仓) tests carry their own private harness. It saves and restores the login settings, sets up the card user and printer mode, and runs a timer that watches modal dialogs. It also has its own scanner keystroke simulation and reflection helpers. All of this repeats the shared window test base that the other form tests use, so fixes to the shared harness never reach these tests. These tests cannot simply move over, because the base always logs in as user 1, role 1, platform 1, while BGJOrder needs user 9, role 0, platform 3. The goal is for these tests to run on the shared harness, keep their own login settings, and keep every existing assertion.

Today BGJOrderTests implements IDisposable and does everything itself. It reads the old RoleId, UserId and ThirdPlatformId from ConfigurationManager and writes 0, 9 and 3 through XMLHelper. It sets ShuakaUser to 员工甲/7/1001 and forces IsNewPrint.IsNewP to false. It builds and shows the BGJOrder form in the constructor. Dispose undoes all of that except ShuakaUser. A nested Dialogs class polls Application.OpenForms every 50 ms. It records and closes any modal form that has a msgbox_text field, passes other modal forms to an optional Handle, and closes them when no Handle is set. Scan and Type push WM_KEYDOWN messages into the form's ScanerHook.

WindowTest already covers the same ground: saving and restoring the settings keys, setting up ShuakaUser and IsNewP, and tracking the printer output offset. The only thing blocking reuse is that its constructor hard-codes "1", "1", "1". I will add an overload that takes userId, roleId and platformId and writes them in the same key order, with the fourth value staying "仓管甲". The parameterless constructor will chain to it with "1", "1", "1", so every existing subclass keeps its current behaviour. That is less work than letting each test fix the XML afterwards, and it is safer, because the base captures the old values before it writes anything. BGJOrderTests then calls base("9", "0", "3").

With the base in place, the nested Dialogs class goes away, along with the configuration, IO and text usings. Each test body runs inside Run. The form is created by an Open() helper called inside Run rather than in the constructor, probably so that it lives on whatever thread or message loop Run sets up. Message assertions read the base's Messages. Field access, method invocation and scanning come from the shared static helpers: Get, Call, and Scan(form, boxText, keys). A one-argument Scan wrapper keeps the common case short.

The dialog contract changes, and that is where edge cases sit. OnForm returns a bool, so each handler must claim only the forms it owns and return false for the rest. That includes the BGJOrder form itself in the already-in-warehouse test, and anything that is not a Clock or an sAddOrderMemo. Under the old Dialogs, an unhandled sAddOrder was closed automatically. The refresh-after-already-in-warehouse test never set a handler and relied on that. I am not sure the base closes unclaimed forms the same way, so that test will now close sAddOrder explicitly. The card test has to send keys without touching the text box, and the "请输入订单号！" case has to send keys with an empty box. Both depend on how the shared Scan treats null versus empty box text, which still needs a look.

Cleanup needs checking as well. The old Dispose closed the form explicitly. I am relying on the base or Run to close the form and stop dialog handling. If the base does not do that, forms would leak between tests.

The tests should keep asserting exactly what they do now, with no weaker checks. That covers the staff name and IDNo after card clock-in, the four refusal messages in order, the QA label and spoken finishing step, the flagged production order and its slip, plate persistence and drop on refresh, memo marking, and number copying. Because the parameterless constructor chains to "1", "1", "1", the other WindowTest subclasses keep the default 1/1/1 login.